Several fields on Plays and Animation have unreadable names such as ࡹ, ࢯ, cd and ro. This makes the animation-setup code hard to follow and easy to get wrong. They should be renamed to meaningful names throughout, with behaviour unchanged, so the direction and override logic can be reasoned about.

In this animation-setup block, when setIndex is true and plays is non-null, the code does three things, among others such as copying plays.curCycleID into animationType. It sets animationValue to 1 if the role id (the field ࡹ on Animation) is 0, and otherwise copies it from plays.ࢯ. It resolves direction from plays.cd: -1 means auto and takes cd as it is, and 0 inverts cd. It then overrides animationValue with plays.ro whenever ro is not -1. None of those names says what it holds. Elsewhere the same fields are being renamed: ࡹ becomes roleId, ࢯ becomes animationValue, cd becomes flip and ro becomes prevAttackType. This site has to follow so it still compiles.

This is a pure rename, so I keep every condition exactly as it is. That includes the inversion in case 0, which only maps flip values 1 and 0 and leaves any other value alone, and the -1 sentinel for no override. Other references across the project, including the save code and the role lookup, also need to use the new names. A test should confirm that direction and animationValue come out the same for flip values -1, 0 and 1, and with prevAttackType set and unset.